The printing library has grown noisy: stray using directives, static fields nobody reads, and odd call styles make it harder to read and trigger warnings. Some callers of ImpostaStampante need updating to its current argument list. I want it tidy and building cleanly.

In the label routine, Libreria.TabellaParametri.LetturaTabella is called with the module id and a fresh ModuliStampa so that it fills moduloetichetta in place. The result is assigned to the discard `_`, and the comment says so explicitly. That discard adds nothing. The object is populated by side effect, and the code never reads the return. I will call the method as a plain statement and trim the comment to describe what gets filled: the type, the interface, the grid size, the serial settings and the client path. The call arguments and the detail-row query on "ETICHDETT" filtered by IdModulo stay as they are, so behaviour does not change.

Across the rest of the library I am removing using directives that nothing references. I am also dropping the unused static fields RTMatricola, RTIndirizzoIP and RispostaRT in the cash-register Metodi. Every ImpostaStampante call gets a trailing null to match its parameter list. A test should confirm that moduloetichetta still arrives populated after the call.